The contact cache class carries some clutter. Two count properties declare a local counter, assign it and return it instead of returning the count directly, and two statements end in a stray double semicolon. This should be tidied to make the class easier to read, with no change in behaviour.

Right now the total-count getter sets a local `Counter` to zero, overwrites it with `_contactCache.Count`, and returns it. The dirty-count getter does the same with `_contactCache.Where(c => c.isDirty == true).Count()`. The first assignment is never read, so each getter only needs to return the expression. The `Dirty` getter ends with `return DirtyContacts; ;`, and the duplicate-matching loop has `_duplicateContactsCache.Add(C); ;`. The extra semicolon in each is an empty statement. Removing it does nothing except cut noise.

I keep this to pure cleanup. I could also turn the dirty count into `Count(c => c.isDirty)` or rebuild `Dirty` with LINQ, but that goes beyond removing clutter, so I leave those expressions as they are. No behaviour changes, so existing tests should pass untouched. If tests cover these getters, they should still show the total count, the dirty count, and the dirty list matching the cache contents.